The mission model no longer builds against the current mission and scene enums. It still uses old member names for daily and growth mission states and for the main-city scene. Other mission code spells the same states differently again, so the files disagree with each other. It also imports a `Config` namespace it does not need. I want the model to use the current enum names, so that a completed mission shows up as claimable in the daily and achievement lists. Main-city notices for new missions and claimable growth missions should still fire only in the main city.

When a mission's progress reaches its maximum, the model currently sets daily missions to `DailyMissionState.CanSubmit`, and otherwise to `DailyMissionState.UnFinish`. Growth missions go to `GrowMissionState.CanSubmit`. It gates two broadcasts on `SceneDefinition.CITY`: "new_grow_mission_can_commit" and `ADD_NEWMISSIONANDBE`. The UI items compare against yet other names. The achievement item checks `FINISH` and `NOT_START`, and the daily item checks `Finish`. The state names have drifted apart, and the enums now call these states `Reward` and `Unfinished`. That leaves the model referring to members that probably no longer exist, and it breaks the build.

The fix is to point each assignment at the current member: `Reward` for a completed mission and `Unfinished` otherwise. For the scene check I use `SceneDefinition.sdBigMap`, because the `//主城` comment marks these branches as main-city only. I should confirm that `sdBigMap` really is the main-city scene and not some other map. If it is wrong, the commit notice would silently go to the later-shown path through FinishShow instead. The unused `using Config;` goes away as well. I am not adding aliases or obsolete members for the old names, because that would keep the mismatch alive.

The same rename has to reach the achievement and daily mission items, so that the state the model writes is the state they test. The item code needs changing in step: the achievement item's submit and jump handlers, its button text and sprite, and the daily item's click guard and button visibility. Any other reader of these enums, and any other `SceneDefinition.CITY` check, still needs a search.

A test should pin down several things. A daily or growth mission whose current progress is at its maximum must end up in `Reward`, and one below it must end up in `Unfinished`. A growth mission moving to `Reward` must land in `RewardMissions` without throwing on a duplicate id. The commit broadcast must fire only when the scene is the main city. In the UI, a `Reward` daily item must show the get button, and an achievement in `Reward` must submit exactly once.